A level saved with a gold score whose mastery reward was never paid stays unpaid. This can happen when progress is saved on another device. On the next start the game skips the level because its first-time reward was already given, so the player never receives the mastery reward. Separately, the highest-reached-level lookup fails when no saved level matches a level info. Both cases should work.

When progress loads, the reward pass goes through every LevelProgressData and skips any entry where FirstTimeRewardGiven is true. The mastery check (not MasteryRewardGiven and Score at or above level.GoldStarScore) only runs after that skip. Its comment says mastery can be granted on a later load, but it can't be once the first-time flag is set. I'll skip an entry only when both flags are set. The first-time payout and its flag go behind a check of FirstTimeRewardGiven, so the first-time rewards are never paid twice. The mastery check then runs on its own. I'm choosing this over a separate loop for mastery because the level lookup and the early return stay in one place.

The highest-level property calls Max on a filtered sequence. Max throws on an empty sequence, so a player with no matching progress crashes. I'll project LevelIndex, add DefaultIfEmpty(0), then take Max. A test should save ep1_level_1 with a score of 300, the first-time flag set and mastery not given, then open the map. It should assert that MasteryRewardGiven is now true and the silver amount is 50.